The shared sync library has two problems. Plain `Task` is ambiguous in files that also import the app's data objects, which probably include a domain `Task` entity. The base sync manager also has no overridable steps for pushing client-side deletions or for spotting server-side deletions from an active-entity count. Entity-specific sync managers need those hooks, with harmless defaults.

The base sync manager exposes `DeleteServerSideDeletedEntities` only in a form that takes a string of deleted IDs. Some entity types probably cannot get such a list from the server. For those, a count of the active entities on the server is the only signal that something was deleted. Nothing in the base class handles deletions made on the client side either. I'll add two virtual async members. The first handles client-side deletions and returns the number it processed, 0 by default. The second is an overload of the server-side delete that takes the active-entity count and returns false by default. That way existing managers compile and behave as before, and only the managers that need these steps override them. Making them abstract would force every manager to implement them, which is more than I want. Bodies marked async that never await will raise a compiler warning; `Task.FromResult` would avoid it.

The int and string overloads resolve cleanly. A null argument can only bind to the string form. Using `Task` in these signatures needs the `System.Threading.Tasks.Task` alias here and in the other sync and service files, because the task entity probably collides with it. Tests should pin the defaults (0 and false) and check that an override is actually the one reached through the base type.